On Mono, the PocketPC image buttons that the forms create while painting sometimes show up blank or only partly drawn. Their image, text and border never reach the screen. The buttons should appear fully drawn as soon as the form shows them, without leaning on a deferred repaint. Tests and users both depend on seeing and clicking them.

Today the button works around missing paints by overriding OnHandleCreated and calling BeginInvoke with Invalidate. The idea was that Mono drops the first paint of a control created during its parent's paint, so the button queues a second one. That treats a symptom. The control is double buffered, and Mono paints it into an off-screen pixmap, then copies that pixmap to the screen before it releases the pixmap's Graphics. Cairo can still be holding drawing back at the moment of the copy. It does so with the forms' JPEG backgrounds. So the buffered drawing never lands, and an extra Invalidate only runs into the same problem again.

The direct fix is to call Flush on the Graphics at the end of OnPaint, after DrawBorder and base.OnPaint, so everything is pushed before Mono copies the buffer. With that in place, the deferred Invalidate has no purpose. It also posts a message at handle creation, which is probably better avoided now that the test harness answers dialogs by BeginInvoke on the dialog's thread. I remove it and record the reason for the flush in OnPaint's summary. A test should check that a button made while its form paints renders its image and border on first show. The flow tests that click imageButtonSave and imageButtonOpen exercise this path.